Calls to the Norvivel server name their endpoints with raw PHP file-name strings such as "error_file_upload.php". They also compare response status against a bare 0. Both literals are scattered across many screens, so a typo or a renamed endpoint fails only at runtime. Endpoints and the success status should be referred to by name, in one place.

Today the error-report upload code calls APIManager.GetNorvivelAPI("error_file_upload.php") in two places. One is the loop that posts each database file. The other is the image upload. Both decode a ResponseBase and treat Status != 0 as failure. The same pattern repeats elsewhere: template and category loaders, design pickers, text-image creation, and order upload via "file.php". Some of those also pass a literal 30 as the timeout, and some use 1 or 2 for card direction. Nothing ties these magic values together, and the compiler cannot catch a misspelled endpoint.

I want GetNorvivelAPI to take an enumerated endpoint name instead of a string, and I want a named success value in place of 0. In this file that means both calls switch to NorvivelAPIName.ErrorFileUpload and both checks to APIStatus.Succeeded. The behaviour must stay identical. Each name has to map to exactly the old file name, and Succeeded has to equal 0, or the status comparison has to still compile against the Status field's type. That type probably needs a look. A small test should assert the URL produced for each enum member and confirm that Succeeded matches a reply of 0. The other callers across the project change at the same time.